The 1000×1000 grid labels its numbers with two-digit padding, so 5 shows as "05" and 42 as "42". The three-digit entry screens write "005" and "042". Amounts for numbers below 100 therefore find no matching cell and are silently dropped. Labels should match the three-digit form so every amount lands in its cell.

Frm1000X1000 fills its grid by writing Format(N, "00") into each label cell, with a zero amount cell beside it. The lookup then compares DG.Item(ROW1, COL1) = NUM as text. The "00" format pads only to two digits, so every number below 100 gets a label that differs from the three-digit text the other screens send. Examples are "05" against "005" and "42" against "042". Those numbers match nothing and are skipped after 1000 cells, which means amounts are lost without an error. Numbers from 100 up already match.

I could normalise NUM inside the lookup loop instead, but the comments define matching as textual against how the grid writes labels. Making the labels three-digit keeps that contract, and I update the comment example to "005". Frm4UP is getting the same kind of alignment, from five-digit to four-digit labels, so other screens probably share this text-matching assumption and still need a look.

A test should place "005", "042" and "999" and check each lands beside its label. It should also check that unpadded "5" still finds no cell and that a repeated number overwrites its amount rather than adding to it.